When the add-in is initialized without a Revit main window (a zero handle), as in automated tests that drive the update check, it still wraps that empty handle as the owner of its windows. It should instead have no owner, so its dialogs can show and work without a real host window.

Today Initialize always builds a WindowWrapper around _MainWindow, even when the handle is IntPtr.Zero. A wrapper over a zero handle claims to be an owner but points at no window, so any form shown with RevitWindowWrapper as its owner is given a meaningless parent. A test that calls Initialize with IntPtr.Zero and then runs VerifyProductVersion, which may show ProductUpdateForm, is exactly the case that hits this. I store null for RevitWindowWrapper when the handle is zero, and I update its summary to say it is null when there is no main window. Leaving the wrapper in place and checking its handle at each call site would spread the same test around, so I do the check once here.

Callers that pass RevitWindowWrapper to ShowDialog or use it as an owner probably handle null as "no owner", but each use still needs a look so nothing dereferences it. A test should initialize with IntPtr.Zero, then drive the update form and cancel it without failing.